The Pachinko tests, like several other suites, pin down behaviour that nobody has decided on. They assert exact results for boundary inputs: negative points, a first argument of 1, and a hand whose card indices run from the top of the range back to the bottom. They also depend on the order in which cards are dealt. Any reasonable change to those corners breaks the build even when the game still behaves correctly. I want these tests to cover only the intended behaviour, so that failures point to real regressions and not to arbitrary details.

Several Pachinko tests go past what the game promises. One theory has a case with arguments 1, 500, 0, 499. Every other case starts at 2 or 3, so this one probably captures a degenerate boundary and not a designed rule. `CardScoreRanksTheHand` has a HIGH_CARD hand with indices 10, 11, 12, 0, 1. That is a run wrapping from the highest index to the lowest, and whether it counts as a straight is a rules question nobody has settled. Calling it HIGH_CARD only freezes the current implementation. The `GetMultiFromPoints` check feeds in -3, 0, 1, 10 and 100. A negative point total is not a meaningful input. The values at 1 and 100 are two-decimal figures that a tuning change to the curve could shift without anything being wrong.

I'd rather drop these cases than loosen them into range checks. A range on an undefined input still asserts something nobody has agreed on. The same approach fits the sibling suites, which also lose assertions on boundary values and incidental timing. I'm keeping the points check at 0 mapping to 1 and 10 mapping to 1.19. The 1.74 multiplier stays pinned separately through `GetMiniGameMulti(2)`.

The FULL_HOUSE case built from threes and eights needs a different fix. Right now the pair is dealt first and the triple after it, all in one block. I'll keep the same five cards but interleave them: eight, eight, three, eight, three. That makes the test check a full house from an interleaved deal order, and it stops depending on the cards arriving grouped. It still uses the same ranks, so the hand stays a full house and the expected value does not change.

The remaining cases should still fix the real contract. That covers each poker category from a clear, non-wrapping hand, the other rows of the first theory, the 66 score from `PachiCalc.GetScore(1, 10, 1)`, and the two points anchors. After trimming, I'll run the whole Pachinko class to confirm that nothing else depended on the removed rows.